When a project containing feedback lines is saved and reopened, each feedback line should come back with the same position in the execution order it had before saving. The reopened diagram must evaluate in the same sequence as the one that was saved, and a test should guard this.

A feedback line in the diagram is a FeedBackConnector with a route, a type such as RoutableConnectorType.DynamicHV, a UniqueId and an Order that sets where it runs. For saving, it becomes a FeedBackConnectorStoreModel through From, is serialized as a member of a BaseConnectorStoreModel array, and is rebuilt with CreateConnector. Since only this test file changes, I am assuming the store model already carries Order both ways, but I still need to confirm that From copies it and that CreateConnector gives it back. If either side drops it, every reloaded feedback line gets a default order and the evaluation sequence changes without any warning.

The test should go through the polymorphic base array with the same Options as the other round-trip tests, and not through the concrete type. That way the type discriminator is covered too, and the read-back element must come out as a FeedBackConnectorStoreModel. I use a non-default Order, 3, so the test cannot pass just because a default value happens to match.